Starting a drag in the items grid crashes when no structure is open. Double-clicking a cell also behaves backwards: the document-view action runs while a cell is being edited and is skipped otherwise. Dragging should be refused without an open editable structure, and double-click should only edit a cell that is in edit mode.

In the drag query handler, the code reads ActiveOpenStructureItemViewModel.IsEditable straight off InfrastructureClientService. When no structure is open, that property is probably null, so the read throws instead of setting QueryResult to false. The existing comment already says the drop check tests for null and this path does not. The simplest fix matches the drop check: treat a null active structure the same as a non-editable one and refuse the drag. I will not use a null-conditional comparison, because the explicit test reads closer to the drop check. A test should run the drag query with no open structure and expect QueryResult to be false with no exception.

The double-click handler has its condition inverted. Its German comment says that in edit mode there should be no double-click action, only normal editing. But the test `gvc.Column.IsReadOnly || gvc.IsInEditMode` sends the click to CanViewDocument exactly while the cell is being edited. Negating IsInEditMode makes read-only columns and cells that are not in edit mode open the document. Editing cells are left to the grid. Tests should cover three cases: a read-only column, an editable cell that is not editing, and an editing cell.